In GameRule.Change_OffenseDeffense, the local variable for the team that gets backcourt status after a goal is named thorwInTeam. That is misspelled, and it describes the wrong thing, since the loop only sets backCourtSign on that team's active players. Rename it so the name says what the variable holds, keeping behavior exactly the same, to match the naming cleanup going on in the AI state classes.

Today the method sets the ball state to THROW_IN_SOUTH when the south team concedes, or THROW_IN_NORTH when the north team concedes. It stores the opposite team (north or south) in thorwInTeam and returns early if the team ID matched neither. It then marks backCourtSign = true on every player whose gameObject is activeInHierarchy. Besides the typo, "throw-in team" suggests the team taking the inbound, but the only thing the variable is used for is the backcourt flag. So backCourtTeam is the more accurate name, and it is the one I'll use rather than just fixing the spelling to throwInTeam.

This is a pure rename of a local variable, so the null check, the loop bounds taken from player.Length, the active-object filter and the ball-state assignments all stay as they are. Nothing outside the method refers to the local, so no other code has to change. The right check is that the project still compiles and that a goal produces the same ball state and backcourt flags as before. This matches the parallel renames in AIStateSteal, AIStateManMarking, AIStatePass and AIStateQuaterStart.